Retrying a download, or falling back to HTTP, misbehaves. Progress and completion seem to be handled more than once, and the timing from the earlier attempt carries over into the new one. In silent mode, when the installer signature cannot be verified, the window stays open and the run never ends. Launching the installed app also leaves a process handle open. Each attempt should start clean, and silent runs should always finish.

The download path resets the progress bar before each attempt but not `_startedAt`. That field probably anchors the elapsed-time or speed figures in `DownloadProgressChanged`, so a retry inherits the old start time. I reset it to `default(DateTime)` next to the progress bar reset, on the guess that the progress handler stamps it again when it sees the default value. That still needs checking. The method that starts the transfer adds `DownloadProgressChanged` and `DownloadInstallFileCompleted` to `_webClient` every time it is called. A retry or the HTTP fallback runs it again, so the handlers stack up and the completion logic runs twice. Removing each handler just before adding it keeps exactly one subscription and is harmless on the first call. I prefer that to tracking a subscribed flag or building a new client, because the rest of the code reuses `_webClient`.

On the unverifiable-signature branch, the code stops the stopwatch, sends the fail event and returns. Unlike other exits, it does not close the window when `Config.IsSilence` is set, so I add a dispatcher-invoked `Close` there. `Process.Start(target)` should also be disposed after `WaitForExit(3000)`. I still need to check whether `Process.Start` can return null for this target. Tests should confirm that a retry raises completion once and that a silent signature failure closes the window.